The map-selection frame still refers to frame IDs, GUI event IDs and collider settings by names that no longer match the project's current enums, and it probably no longer builds. Its arrow and difficulty handlers, the map-box info popup, the PVE stage info frame, the assistant dialogue close, and the newbie-guide collider re-enable all depend on those references. I want the frame to use the current identifiers so that it compiles again and keeps its existing behaviour: it should still wire up its buttons, open the right frames, and restore touch input during the guide.

This frame hooks its handlers in `OnActive` and unhooks them in `OnDeactive` through `GUIEventMgr.funcs`, which is indexed by `GUIFrameEventID` values. Its navigation goes through `GUIFrameMgrFactory` by `GUIFrameID`. The current code uses `eFrameMapPrevNextDisplayButton`, `eFrameMapDifficultControlDisplayButton`, `eAssistantDialogueFrame`, `eMapBoxInfoFrame`, `ePveStageFrame`, and `EColliderType.ePutOnHeroHead`. The other stage code being updated alongside this moves to names like `GUIFrameID.eCreatePlayerFrame`, `eStageHomeFrame` and `EColliderState.eAllOpen`. So the enums have most likely been consolidated, and these older spellings probably no longer resolve. I map each one to its current counterpart.

For the event IDs, the arrow handler `OnArrows` goes to `eSelectMapArrows` and `OnSelectDifficult` goes to `eSelectMapDifficult`. `eClickMapBox` and the `MAP_CHANGE` registration already use current names and stay as they are. The one thing that matters here is symmetry. Removing a handler only works if `OnDeactive` uses exactly the same index as `OnActive`, because delegate removal matches on target and method within one slot. If the two drift apart, a handler fires again on every later activation. I therefore change both sides together and in the same way.

For the frames, the map-box click path calls `GetFrame`, casts the result to `MapBoxInfoFrame`, pushes data in with `SetActiveNecessaryData`, and then calls `ForwardFrame`. Both calls must use the same ID, `eMapBoxFrame`. Otherwise the data goes to one frame instance while a different one is shown. The stage path works the same way: `ePveStageInfoFrame` must be used for both the lookup and the forward, and `stageListData` is set in between. If a mismatched ID gave back a frame of another type, the `as` cast would yield null. In the stage path that means a null dereference on `frame.stageListData`. In the box path the code has an assert on null. The assistant-popup check calls `IsActive` and then `Deactive` on `eAssistantPopUpFrame`, which is again one ID used twice.

The collider step needs a closer look. `Step_EnableColliders.type` is assigned `(int)EColliderState.eAllOpen` in the battle-end code of the related stage file, which tells me the field is an int and that `eAllOpen` is the value used to switch input back on. In this file the same step appears right after a guide tap, before `FORBID_TOUCH_LEVEL` is cleared, to let touches through again. That matches `eAllOpen`. I need to cast explicitly here as well. The stage file qualifies the enum as `Welvavex.Logic.NewbieGuide.EColliderState`, so I still need to check that this file imports that namespace, or else qualify it the same way. The second use, in the hard-difficulty unlock branch for `id == 2`, gets the identical replacement.

I am deliberately not adding aliases or keeping the old names as obsolete members. Leaving two names for one frame is exactly how IDs like these drift apart. The fix should be a pure rename with no change in control flow. Other frames in the project probably carry the same stale names and need their own pass.

For tests, I want activation followed by deactivation to leave `funcs` for the arrow and difficulty slots unchanged, and repeated cycles not to multiply handler calls. Clicking a map box should populate the box info frame before it becomes active. Clicking a stage island should show the stage info frame with freshly fetched stage data. The first-time box click and the hard-difficulty banner tap should both leave colliders open and touch unforbidden, and the first-time box click should close the assistant popup if it is open.